When the embedded browser gets an HTTP error of 400 or above from a portal, the error it raises files the page address under a diagnostics label. It should carry the status code and the URL that answered, so each reaches the right place when the failure is shown or logged.

In PortalBrowser, after navigation completes, a status of 400 or above throws AutoSearcher.Core.PortalException. The message is "Portal zwrócił HTTP …", and two named arguments follow: httpStatusCode and browserDiagnostics, the latter set to window.View.CoreWebView2.Source. That value is the address the browser ended on, not diagnostics. The names I want are statusCode and responseUrl, so the current call's names probably no longer match the constructor and need checking against it.

Named arguments bind by name, so I only rename them and keep the values. The throw just above it, with retryAfter, passes HttpStatusCode by position. I still have to check that its position lines up with the parameter order. Any other PortalException call sites in the project that use the old names need the same fix. A test should take a navigation that returns HTTP 404 and check that the exception reports status 404 and the final Source URL, with the status and the URL each in its own field.